The type that every current node, selected cell, view item and report is held as is named CellItem. The name fails to say that these objects are drawings. It also makes code that opens their files or shows their pages harder to follow. The type should go by the drawing name Drawing2 throughout the project, and every declaration that holds one should use that name. Behaviour must stay exactly as it is.

In this file, two handlers read CurrentNode into a local typed as CellItem. Each then builds a message string, and the form of that string depends on whether the item count matches a stored value. One form quotes a single item's Name and the other quotes the count. The value goes into a SummaryReport form. The local's type is the only thing that mentions the old name, so once the type is called Drawing2 these declarations have to use it or the file will not compile. I could write `var` and avoid naming the type at all. I'd rather keep the explicit type, because that matches how the neighbouring files declare the same locals.

This is a rename, and the same edit reaches many places. It covers the CurrentNode locals, the filter classes with Cell or Parent fields, the ComputeScore null cast, the AllChecked overloads, OpenDatabase, ShowPage, EditEntry and ShowEntryDetails, and the place where new items are created. Those still need a search to catch anything left over. The property CurrentNode probably returns the renamed type, so I should confirm that. No logic changes. A test only has to pin down that the project builds and that the single-item and many-item messages come out unchanged.